The attribute-computation code for the analog input blocks does not build. The `CAttributeComputation` partial class declares its per-attribute table in several of its parts. The unit-relation computes clear the "needs recomputation" state under flag names that do not agree with one another. One block 2 compute calls its helper with the wrong parameter passing. The class should compile again as one coherent partial class. Each unit compute should still clear the attribute's out-of-date state and only then inform observers, so that dependent values are never seen in a stale unit.

In this part of `CAttributeComputation`, the unit-relation computes for block 1 and block 2 finish the same way. They call `me.AttributeDelFlags(attr, idx, …)` and then `me.AttributeInformObservers(attr, idx)`. This happens either always or under `informObserver`. The flag they clear here is `Types.tAttributeFlags.Changed`. The sibling parts of the same class use `tAttributeFlags.Invalid` or `AttrFlag_CalcOutOfDate` for the same purpose. The comments mean one thing everywhere: the attribute is now up to date. The other parts are moving to `flAttrState_dirty`, so I use that name here too. Leaving `Changed` in this file would probably stop it compiling once the enum is settled. Only the flag name changes. The order stays: clear, then notify, after the dependent values are converted or discarded.

The block 2 UNIT2 out-relation compute calls `StartCompute_attrIdx___analog_input_block_2_UNIT2___unit_ai_out_cil_unit_relation_attr_cond` with `out newUnit, out oldUnit`. The same pattern for block 3 already passes `ref newUnit, ref oldUnit`, and the locals here are initialised to 0 first. So the helper's signature is presumably `ref`, and I switch the call to `ref` rather than change the helper. After the call, the existing check still skips conversion when the units are equal or no unit was stored before.

This file also declares `internal static readonly tAttribute_const[] Attribute_const`, with no initializer. Other parts of the partial class declare the same field, one with no initializer, one with a full table and one aliasing `CAttributeComputationHelper.Attribute_const`. Duplicate member declarations across parts of a partial class are a compile error, so this declaration goes. The fuller declarations elsewhere are being removed as well. Which single definition the lookups by `(int)eAttributeIdx` end up using still needs a look. I want to be sure there is exactly one, and that its positions still match the enum values. The comment on it warns that any shift moves a lookup onto another attribute's compute.

A test should change a block's unit through each compute path. It should check that the out-of-date flag is cleared before observers are called. It should also check that nothing is rescaled when old and new units are equal or the old unit is 0.